The colour getter for annotations in Mivoza.Pdf.Annotations reads the /C array into a local named color_condition. That name misleads anyone reading it, because the array holds colour components and no condition. Rename the local so it says what it holds, and keep the getter's behaviour for every component count exactly as it is.

The getter takes the /C entry from AnnotationDictionary as a PdfCosArray. When the entry is present, it converts it with ToDoubleArray and switches on the array's length. A length of 1 gives a PdfGrayColor. A length of 3 gives a PdfRgbColor, with each component scaled by 255 and rounded by adding 0.5 before the byte cast. A length of 4 gives a PdfCmykColor. Any other length leaves ret_val unset, which the comment says means a null colour. The local holding those doubles is called color_condition, which suggests a test or flag when it is really the list of components. I will rename it to components.

This is purely a rename inside one method. It does not touch the switch cases, the rounding or the null result for other lengths, and nothing outside the method can see the local, so no other code has to change. No new test is needed. Existing tests for gray, RGB (including 0.5 becoming 128), CMYK and unsupported lengths should still pass unchanged.